Two NSX policy model objects that carry identical unknown JSON fields still compare as unequal. Their hash codes usually differ as well. Equality and hashing should depend on the content of the extra fields, not on which dictionary instance holds them. Then deserialized objects can be compared and used as keys or in sets.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is true only when both sides share the same dictionary or both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, two objects parsed from the same JSON with an extra field never compare equal.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. It treats two nulls as equal and compares JSON structure and values. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects hash equally. `_jsonExtensionData` is probably a `JObject` that `AdditionalProperties` exposes, but I should check that. The existing `AdditionalProperties != null` guard around the hash term stays as it is. I still need to confirm that hashing a null `_jsonExtensionData` is fine, and that a null `AdditionalProperties` always goes with null backing data. Otherwise equal objects could hash differently.

The same pattern is repeated across many model classes, and each one needs the identical edit. A test should deserialize the same JSON, including an unknown property, twice and assert equal objects with equal hash codes. It should also check that a different extra value makes the objects unequal.